The host's command script can't yet drive or check much of the cemetery map. `call Type.Method` always picks the first loaded object that has that component, so with a hundred level buttons there is no way to press Level16 rather than Level1. There is no way to drag an object to a point. The screen dump says nothing about animator parameters, such as whether a store item is bought or locked, or whether a level button is locked, and it says nothing about scroll positions. Tests of buying, placing and level selection need all of these, and the README's command list should mention dragging.

Right now, Call splits the line into a `Type.Method` token and arguments. It resolves the type and method, then for an instance method invokes it on Instance(type). Instance(type) walks Objects() and takes the first component of that type. That works while a type occurs once in a scene. The cemetery, though, has many StoreItems and a hundred LevelButtons, each named Level1, Level2 and so on. A test that wants to play level 16 or level 2 can't reach those buttons, because it always gets whichever button comes first.

For selection, I could add a separate command. Instead I'll let the target token take an optional object-name prefix separated by a slash, as in `Level16/LevelButton.PlayLevel`. The last slash-separated part still goes to Member, so existing calls behave exactly as before. Instance gains an optional name that filters Objects() by go.name before looking for the component. If the name matches nothing, the current "No loaded" exception still fires. I split on '/' and use the first segment as the object name. Names that contain a slash won't work, but scene object names like "Level16" don't have one.

Dragging needs its own command, `drag <object> <x> <y>`. It finds the object by name and sends OnBeginDrag with a PointerEventData positioned at the object's transform. It then sends OnDrag at the target point and runs the engine for 0.1 so physics and overlap checks can settle while the object sits there. Finally it sends OnEndDrag at the target and steps once more. Sending the handlers through Engine.Send is simpler than simulating the EventSystem raycast, and it matches how placing cemetery items works: the item ends where it was dropped. If the name is unknown, First throws, which is the clearest failure.

The screen dump needs visible state. After the label text, I'll append an animator's parameters in brackets when Engine.Parameters returns something non-empty. I still need to check that this formats them as space-separated `Name=Value` pairs, since tests will assert on strings like `[IsBought=True IsLocked=False]` and `[Locked=True]`. For ScrollRect I'll print both normalized positions with the invariant culture and up to four decimals, so output doesn't depend on locale or float noise. The header comment and the README's command list both need drag added.

Tests should pin down several things. First, that `Level16/LevelButton.PlayLevel` and `Level2/LevelButton.PlayLevel` act on those exact buttons: in the demo run, level 16 stays on the cemetery and level 2 loads the level scene, with ActiveLevel saved as 2. Second, that the screen shows `Level1 [Locked=False]`, `Level16 [Locked=True]` and the store items' bought and locked flags. Third, that a drag lands an item at the given point and the map's scroll position is reported.